When the VPN SDK fails to initialize (for example, with an empty key in the configuration), calling Connect never comes back, so the app sits waiting forever. Connect should return promptly and report a Disconnected state with the message "Atom is not initialized".

The initialization error handler logs the exception and how many seconds were spent, but it leaves IsInitializing set. Connect probably waits on that flag before it dials, so after a failed initialization it keeps waiting for an initialization that will never finish. The narrowest fix is to clear IsInitializing in the error path, next to the logging. Connect's existing not-initialized branch can then run and send the "Atom is not initialized" callback. I prefer this over adding a timeout inside Connect: a timeout would still stall the caller, and it would hide the real cause. The early return above the new assignment in that handler probably covers another case, and I should check that it doesn't also need the flag cleared.

The test should register a VpnConfiguration with an empty Key and valid-looking credentials. It then calls Connect with a real country ("US") and UDP, so the missing-country/protocol refusal (5001) can't be what answers. Connect runs in a Task.Run bounded by Wait(5000), so a regression fails the test instead of hanging the run. The test asserts that the next callback carries Disconnected and the exact message.